Toggling the ambient occlusion checkbox breaks in two ways. When the current settings have no ambient occlusion entry, the handler fails. When the setting is locked by a predefined state, the checkbox still flips. It should do nothing when the setting is absent, refuse changes that are not allowed, and keep the checkbox matching the real value.

The ChkBtnAOEnabled handler reads CurrentSettings[SettingType.AmbientOcclusionMode] with an "as" cast and then reads D3DHexValue straight away. If that entry is missing, or is some other type, the read throws. The handler also writes 1u or 0u into D3DHexValue without asking checkPredefinedState first, which other controls probably do before they change a setting. I will return early on null. When the checkbox and the value disagree, I will call checkPredefinedState. If it refuses, I set the checkbox back from D3DHexValue and return.

That revert sets Checked from code, which fires this same handler again. So I wrap it in bRebuildingUI = true/false. The early return at the top of the method probably tests that flag, so the nested call does nothing. Rather than let the checkbox disagree with the setting, I revert it. Tests should cover three cases: a refused predefined state leaves both the value and the checkbox unchanged, with no settings-changed event; a missing setting causes no exception; and an allowed toggle still sends SendActiveSettingChangedEvent.